The MinsUnits formula and maintenance-record lookups are harder to read than they should be. Their SQL strings carry an interpolation prefix even though nothing is interpolated, which at a glance suggests values are being spliced into the query text. The Cosmos query iterator also goes by the opaque name `csq`. Sibling services are being tidied the same way, so this file should match them: plain verbatim query strings and a descriptive iterator name. Queries, parameters and returned results must stay exactly as they are. This is a readability change only.

This file has three lookups that follow the same pattern. Each builds a `StringBuilder` from a fixed SQL prefix, appends a WHERE clause from the query parameters, binds the values through a `QueryDefinition`, and then pages through `GetItemQueryIterator`. The formula lookup selects columns from `MinsUnit JOIN formula IN MinsUnit.formulas`, keeps the highest `UpdatedAt` entry from the first page that has one, and starts from an empty `Formula`. The maintenance-history lookup collects every page and re-sorts by `RecordedOn` descending after each one. The single-record lookup takes the first row of the first page that holds one, starting from an empty record.

Two things make this code misleading to read. First, each fixed SQL prefix is written as `@$"..."`, but none of the strings contains a placeholder. The `$` does nothing at runtime. It does, however, suggest that values might go into the query text. In fact the comments and the parameter loop make clear that values are bound as query parameters, and a reader should not have to check that. Second, the iterator is called `csq` in all three methods, and the name says nothing about what it holds. The related container services are moving to `@"..."` and `iterator`, and the neutron-generator service already uses `iterator`, so I want this file to read the same way.

I will drop the `$` and keep the `@`, because the strings were verbatim and should stay verbatim. Because there are no braces in any of these literals, removing interpolation cannot change a character of the resulting text. With no holes in the string, the compiler was already producing the same constant. I will rename `csq` to `iterator` in each method, covering its declaration, the `HasMoreResults` condition and the `ReadNextAsync` call. The name is local to each method, so nothing outside the file depends on it.

I considered going further in the same pass. The area-calculation service builds its query through `DBServiceHelper.GetQueryDefinition` instead of hand-writing the WHERE/AND loop, and its area-calculation lookup collects all pages before picking a result. Moving these methods to that helper, or reshaping their loops, would change how results are gathered. That belongs in its own change, reviewed on its own merits. Here I am limiting myself to the literal prefix and the rename so that behavior is demonstrably untouched. I will also leave the `StringBuilder` and `QueryDefinition` usage as it is. The detector service's redundant reassignments were a separate issue in that file, and they do not appear in these methods.

The edge cases are simply that nothing observable should move. An empty result set should still yield the empty `Formula` or the empty maintenance record it does today when no pages come back. The page-by-page early exit in the two single-item lookups should keep the same semantics. The history list should keep its newest-first ordering. I will not touch the break conditions or the initial values.

For tests, the useful checks are that the query text each method hands to the container is byte-for-byte the same as before, and that the parameters bound to it are unchanged. A mocked `Container` that captures the `QueryDefinition` can pin both down. Beyond that, the existing behavioral expectations still need to hold against a fake iterator. These cover the highest-`UpdatedAt` pick for formulas, the `RecordedOn` ordering for history, and the first-match result for the single record. A build also confirms that no stray `csq` reference survives.